The cash payment and cash receipt exports each build their own copy of the same query. That query picks the business event lines of one transaction type that carry an account, and orders them by date occurred, then parent transaction, then line number. Because the two copies are kept apart, a later fix to the filter or the ordering can land in one export and miss the other, and the two outputs would then quietly drift apart. Both exports should share one definition of which lines they include and in what order, while producing exactly the same output as they do today.

Right now GetCashPayments and GetCashReceipts each get the PFBusinessEventLine table from the IEFFlatPresentationContext. Each keeps the lines whose BusinessEvent.Type matches its own type id (PCashPaymentEvent_TypeId or PCashReceiptEvent_TypeId) and whose AccountId is not null. Each then orders by BusinessEvent.DateOccurred, then ParentBusinessEventId, then LineNumber, and projects the result into its own detail class. Only the type id and the projection differ. The filter and ordering are copied text, and that copying is the maintenance risk.

I'll move the filter and ordering into a private static helper that takes the data context and an int event type and returns the ordered IQueryable<PFBusinessEventLine>. Returning IQueryable matters here, not IEnumerable. Each caller's Select then still composes onto the EF query and gets translated to SQL, so the projection and navigation through BusinessEvent.Account don't fall back to running in memory. Building the query in the helper with a captured int parameter should translate the same as the inline constant did, probably as a query parameter instead of a literal, so the results don't change. I'll leave the projections where they are, because the two detail types and their fields differ and a shared projection would need generics or a mapping callback for little gain. Each method keeps its Cast to its own interface and its ToList, so the output is still materialised as before.

Nothing outside this class should need to change, since the public signatures stay the same. A test should pin down, for both exports, that lines with a null AccountId are left out and that lines of the other event type don't leak in. It should also check the order across events on the same date and across several lines within one event, so that both exports keep the date, transaction, line ordering.